The module helper classes for SPDRD, the subvocalization QA file, and the peripheral vision SBS and WBW files each keep a static path named as if it were a folder, with a setter named the same way. The doc comments already say the value must be the full path of the XML file, since it goes straight to File.Exists, Load and Save. The misleading names invite callers to pass a directory, which then fails the existence check. The names of the path and its setter should say plainly that they hold a file path. Behaviour must not change.

Right now SPD_RD keeps its location in a public static string, SPD_Folder, set through SetFolderPath. Each method checks File.Exists on that string and then calls XmlDocument.Load on it. Most of them also call Save on it. The class summary calls it "the SPDRD XML file at SPD_Folder", and the field's own comment says it holds the full path of the XML file, not a folder. So the code and the comments both treat it as a file path, and only the identifiers say otherwise. The sibling classes follow the same pattern: SV_Folder in the subvocalization helpers, and PV_Folder in both PV_SBS and PV_WBW.

The cause is only naming. Anyone wiring these up from a settings screen would reasonably pass the folder chosen by the user. File.Exists then returns false, and the user gets the "not found in the folder specified" message. Nothing is broken in the logic, but the API works against the person calling it.

One option is to make the names true by storing a real folder and adding the XML file name inside each class. I don't want that. PV_SBS already calls Path.GetDirectoryName on its path to find the SBS subfolder beside the XML file, so it depends on receiving the full file path. Changing what the value means would touch every caller and that lookup, for no gain. Another option is to keep the old field and setter as aliases next to new ones. That keeps old call sites compiling, but it also keeps the misleading name around, and these classes are internal to the Developer namespace. A plain rename is better: the compiler will flag every remaining reference to SPD_Folder, SV_Folder, PV_Folder or SetFolderPath, so nothing gets missed silently. I'll rename the fields to SPD_File, SV_File and PV_File and the setters to SetFilePath. I'll update the class summary and the inline setter comment in PV_SBS to match.

Inside SPD_RD, every use is a straight substitution: the existence checks and the Load and Save calls in the remove, update-content, update-settings and read methods. The same goes for the other three classes, including the GetDirectoryName call in PV_SBS_DisplayPassageContents. PV_WBW's methods load without an existence check, and I'm leaving that control flow exactly as it is. Null handling also stays as it is: the remove method saves the document unchanged when CONTENT_LIST is missing, and the read method returns an empty list when LEVEL is missing. The message texts stay untouched, because this change is about the identifiers only.

Beyond these classes, whatever code sets the paths, probably a form that loads module locations, still calls SetFolderPath or assigns the fields directly. Those call sites need a look and must switch to the new names. Other modules built on the same pattern will probably need the same rename so the codebase stays consistent. The build will point them out.

Behaviour should be identical, so a test should confirm that. Set a temporary XML file through SetFilePath, then call the remove and update methods for a level. Check that the same file is read and written in place, and that the expected CONTENT_LIST children are cleared or appended. For PV_SBS, put a .sbs file in an SBS folder beside the XML and check that the passage contents are still found. A compile-only check that no reference to the old names remains also shows the rename is complete.